Socket state notifications are still reported as plain integers: every place that signals Connected, Closed, Error or PackageReceived casts the `SocketStates` value to `int` before passing it on. That loses type information. Any integer is accepted, and listeners cannot tell from the signature which states exist. Reporting should carry the `SocketStates` value itself, consistently in both the TCP and WebSocket transports, with the same states and payloads as now.

Right now every report of a socket event goes through `Read((int)SocketStates.X)`. That covers the connect failure, send exceptions, a successful connect before the stream is opened, the `bytesRead < 1` close, read exceptions, and each fully parsed package. The package case passes `rBytes` alongside the state. Because the cast happens at every call site, the `Read` entry point probably takes an `int`. Whatever receives it has to trust that callers only ever pass valid enum values. I want the enum to travel end to end, so I'm dropping the casts and passing `SocketStates` directly.

The alternative of keeping the `int` signature and adding an enum overload would leave two ways to report the same thing. Leaving only the enum form also turns any stray numeric call, other than a constant 0, into a compile error. This can't be done in this file alone. `Read`'s declaration, probably on a shared base or delegate, has to accept `SocketStates`. The WebSocket transport makes the same calls, so it changes in step: open, oversized-package error, close, both error callbacks, send-while-not-open, and package delivery. Every listener that switches on the incoming value also needs a look, so it compares against enum members and not numbers. No states are added or removed, and the order in which they fire stays the same. A test should check that a connect, a received frame, a remote close and a forced exception each reach the listener as the matching `SocketStates` value, with the package bytes intact for `PackageReceived`.